The tooltip-placement code in the waveform canvas uses the locals `h` and `H`, which differ only by case and are easy to mix up. The names should say which is the control's height and which is the canvas's height, and the comment should match. Behaviour must not change.

The code adds the tooltip control to the canvas and forces `UpdateLayout` so that `ActualHeight` is non-zero. It then reads the control's height into `h` and the canvas's height into `H`. If the control, with its top placed 5 pixels below `point.Y`, would run past the canvas bottom, it clamps `point.Y` to canvas height minus control height minus 5. The logic is right. The trouble is that the two names differ only in case, so swapping them by mistake is easy, and the worked example in the comment relies on the same letters.

I'll rename them to `controlHeight` and `canvasHeight`. I'll also reword the comment's example as "a canvas 300 high, a control 50 high, Y = 280" giving 245 and a top of 250, which still matches the arithmetic. Nothing else uses these locals. The comparison, the clamp, the left and top offsets and the z-index all stay exactly as they are. A test only needs to confirm that a point near the bottom is still clamped to the same top value.